In ChangeNotifWidth, the local holding the width of the in-game notification panel's parent is named stepCounterPanelWidth. It reads as if the method depends on a step counter panel, when it just uses whatever the parent is. The name should reflect that, with sizing behaviour unchanged.

ChangeNotifWidth takes the RectTransform of _inGameNotifPanel and reads the rect width of its parent. When expand is true it tweens sizeDelta.x to 0, which fills the parent. Otherwise it narrows the panel by the negative difference between the parent width and that width times _smallNotifWidthRelative. The calculation is correct. The trouble is the local's name, stepCounterPanelWidth. It ties the method to one particular container, even though the code only ever asks for inGameNotifRect.parent. Someone reading it could think the notification has to sit under a step counter panel, or that moving it elsewhere breaks it.

I'm renaming the local to parentWidth everywhere it is used, and touching nothing else. The existing comment about sizeDelta already talks about "the parent", so the new name matches it. Behaviour is identical, so no new test is needed. Any existing check on the expanded and narrowed sizeDelta values should still pass as it is.